The test methods in JobTests all carry a numeric prefix, J01_ through J17_, ahead of a name that already describes the behaviour under test. The numbers add nothing. They make the names harder to read in test runner output, and they imply an ordering or dependency between tests that does not exist. They also force renumbering whenever a test is inserted or removed. Please drop the prefixes so each test is named only by the behaviour it checks. No test's body, attributes or behaviour should change.

Every method in JobTests is an xUnit [Fact], and every name has the shape J followed by two digits, an underscore, and then a descriptive phrase. Examples are J01_StatusIsActiveWithAStreamingDeviceAndStoppedWithoutTheService and J17_CapsuleColoursFollowTheOtherHand. The phrase after the underscore already says what the test checks. The prefix is only a sequence number.

That number gets in the way. xUnit does not run facts in declaration order by default, so a J01 to J17 sequence suggests an order the framework is probably not giving us. Someone reading it might assume J05 depends on state left by J04. Each test here builds its own Panel in a using block, or sets up its own fakes as J16 does with Fakes.Install, so they are meant to stand alone. The prefixes also make it awkward to add a test in the middle: you either renumber everything after it or break the sequence.

The fix is to rename each of the seventeen methods to the part after the underscore and change nothing else. One alternative is to keep some grouping by using a trait or a nested class. Another is to keep the number but move it to the end. Neither is worth it: the descriptive names are already unique, and adding a category system is more than the request calls for. Plain renames are the smallest change.

I need to watch for collisions. The stripped names must stay unique within the class, and from the list they are: every phrase differs. I also need to check that nothing else refers to these methods by name. That could be a test filter in a build script, a CI configuration that selects tests by a J-number pattern, documentation, or a playlist file. The other code in the project is unchanged, so any such reference would most likely sit in non-code configuration or docs. That still needs a look, because a filter on "J0" or a fully qualified name would quietly stop matching and run zero tests rather than fail loudly.

The test bodies stay exactly as they are, including the Panel constructor arguments such as Panel.LMC2 and the device strings, the UntilShows and Until calls, and the assertions. The [Fact] attributes stay on every method. The class name JobTests and its using directives are also untouched.

Since this is a pure rename, the check is behavioural equivalence rather than a new test. The full JobTests suite should still be discovered with seventeen facts, and each should pass or fail exactly as before. I would compare the discovered test count before and after. If a CI filter relies on the old names, I would confirm it still selects these tests.